Test code spells out `ApplyDamage(1e6f, Vector3.zero, 0, null)` again and again to kill a unit. Several mode test classes also carry their own private copy of the same kill helper. I want one shared way to kill a unit across the tests, so the "overwhelming blow" lives in one place and the call sites read plainly.

In this file, the bat-clearing helper and the revive test each kill units by calling `ApplyDamage(1e6f, Vector3.zero, 0, null)` inline. In the revive test that happens once per hero character. Other test classes do the same. At least two mode test classes, `IntroTutorialTests` among them, define an identical private static `Kill(BaseUnit)`. The magic damage value is repeated everywhere.

I'll put a single protected static `Kill(BaseUnit)` on the common mode test base, next to `Play` and `ChooseName`, and delete the private copies, which would otherwise hide it. Here I'll pass `Kill` as a method group to `ForEach` over the enemies. For characters I'll use a lambda on `character.unit`, because the list holds `BaseCharacter`, not units. The unit tests under `Game.Tests.Units` also call `Kill`, so I still need to check that their base class, probably a separate one, has the helper too. Behaviour doesn't change: every call still deals the same damage. The existing assertions on mission end, the revive block and dead units stay as the check.